The account cache answers the same filtered query under two names. A three-flag `GetAccounts(addMAM, addLinked, addSpread)` sits beside the parameterless `GetAccounts()` that lists all accounts. I want one name, `GetFilteredAccounts`, used everywhere, so callers can't confuse the two overloads.

Right now this panel fills its account lookup by calling `GetAccounts(false, true, false)` on the cache. That call resolves to an extension on `IAccountRepository` that only forwards to `GetFilteredAccounts` with the same flags. The parameterless `GetAccounts()` stays in use, for example by `GetByAccountLogin` and the beta path in the trading ideas code. Keeping an overload that silently means "filtered" next to one that means "everything" invites mistakes. Keeping the alias would leave that trap in place, so I'd rather delete it and point every caller at `GetFilteredAccounts`. `GetAccountList` in the same extension block also has to forward to `GetFilteredAccounts` directly.

The flag order must carry over exactly (MAM, linked, spread), because a swapped bool would compile and quietly change which accounts appear. Here the values stay false, true, false.

The instrument selection in the preceding method also moves from `SelectInstrument` to `SelectInstrumentInternalAsync`. Its result is not awaited, so the alphabetical sort set just before it still needs a look to confirm it holds when the selection lands.

Once the alias is gone, the build catches any leftover three-argument callers. A test should check that the lookup receives the same accounts as before.